The header dumper crashes or shows the wrong data on ROMs that are a little out of the ordinary. A file whose size has the wrong remainder brings down the whole window instead of telling the user it is invalid. A cartridge type whose enhancement-chip nibble is not in the known list throws instead of showing something readable. A small LoROM image whose checksum pair does not match either crashes or is read from the wrong offset. I want a clear error for bad files, with the list left empty, "Unknown" for unlisted chips, and LoROM as the fallback header location.

Today button1_Click clears listView1 and then constructs RomDump directly. The constructor throws when the file size modulo 1024 is neither 0 nor 512, and nothing catches it, so a bad file ends the click handler with an unhandled exception. The comment already admits that button1_Click does not catch it. The list-clearing is there so a rejected file leaves the view empty, so I only need to catch around the construction, show ex.Message in an error MessageBox titled "ROM invalida", and return. The list stays empty because the clear runs first. I catch a general Exception because the constructor throws a plain Exception, which the existing RomDumpRejectsOddFileSize test expects.

The cartridge-type column splits CartridgeType into two hex characters. For low nibbles 3 to 6 it indexes additionalChip with the high nibble, and a missing key throws KeyNotFoundException. 0x55 is one such value. I could wrap each case in a try, but it is simpler to look the chip name up once before the switch with TryGetValue, fall back to "Unknown", and use that string in all four cases. The lookup runs for every value, including nibbles 0 to 2 that never use it, but it costs nothing and removes four repeated indexers.

The probing in RomDump is the subtler part. LoROM at 0x7FC0 is tried first, then 0xFFC0. If neither checksum pair matches, BankType keeps its default Lo, but ReadHeader reads from whatever HeaderLocation the last probe left, which is the HiROM offset. So the bank type says LoROM while the name comes from another place. I'll add an else branch that calls HeaderIsAt(0x7FC0) again and ignores the result. That puts HeaderLocation back on the LoROM offset. I use the probe, not a direct assignment, because it probably computes the copier-header adjustment the same way every time, and I don't want to duplicate that.

There is a second failure on small images. For a 32 KB file, probing 0xFFC0 points past the end of the data. Get returns fewer than two bytes and BitConverter.ToUInt16 throws, so a small LoROM with a bad checksum never even reaches the fallback. HeaderIsAt should return false when Data.Length is less than HeaderLocation + 32, checked once the location is final and before the complement and checksum are read. This also covers truncated files generally. The comments about the throw and about ReadHeader using the last offset have to be rewritten to match.

The SnesKit RomDump says it parses like Form1.RomDump, and the tests exercise both, so it gets the same else branch and the same length guard in HeaderIsAt, plus an updated summary. I still need to check whether anything else relied on the old "last probe wins" offset. Nothing should, since reading a header at an offset whose checksum failed was never meaningful.

The tests should pin down three things. First, a LoROM built with cartridge type 0x55 shows the row "01010101 (Hex:55, ROM + Enhancement Chip: Unknown + RAM + SRAM)". Second, a 32 KB image with one checksum bit flipped reports LoROM and the padded name "SMALL TEST" from 0x7FC0, in both the form and the SnesKit parser. Third, a 1000-byte file makes the window show a dialog captioned "ROM invalida" and leaves the list empty. The dialog test needs a timer that closes any non-Form1 open form, so the modal box does not block the run.